The plant history overview updates its controls from background work: after a code lookup or a scan, the history display and the busy indicator are changed off the UI thread. This can crash or leave the view stale on some platforms. The history and the hidden indicator should reliably appear after every lookup, with the history shown before the spinner goes away.

The lookup helper runs CSListen's Suche and then calls HistorieAnzeigen directly. It turns the "-1" no-match code into null. The two code paths that end in "});" probably run inside a background task, and there ActivityIndicator1.IsVisible and IsRunning are set directly. The helper itself is passed to FZV.CodeBestimmung, which may call it on a worker. So UI controls are touched from whatever thread the work ends on. That is the cause of the problem.

I'll post those UI changes to the main thread with MainThread.BeginInvokeOnMainThread. I'll keep the null mapping inside the posted lambda. I'll also collapse the two indicator assignments into one posted action. I choose fire-and-forget posting over Task.Run with InvokeOnMainThreadAsync, which the navigation code also drops. Direct posting keeps the order in which the actions are queued. If CodeBestimmung calls the helper synchronously, the history update is queued before the indicator is hidden, and that is probably the order the user should see.

The other overview views need the same treatment, using the dispatcher. A test should trigger a lookup from a background thread and check three things: nothing throws, the history shows the found entry or is cleared for "-1", and the indicator ends up hidden.